When the big wheel gets a server reply that does not hold exactly 12 prizes, the bad reply is still kept. Reopening the wheel then reuses it instead of asking the server again. A failed load should show one connection-failure dialog, keep nothing, and retry on the next open.

Today `initPKinfoSuccess` stores `_pkJson` in `ServerLogic.Instance.serviceBigWheelData` before it parses the slots. A reply with an empty or short `pk_award` list therefore stays cached even though the wheel cannot use it. The wheel probably reads that cache on the next open and skips the request, so the player is stuck with a broken reply. I will move the caching inside the branch that has checked for 12 slots. That way only a layout of 12 slots of 30 degrees each is ever kept.

The failure branch also opens its own `PanelDialog` with `GlobalText.ConnectFail` right after calling `initPKinfoFail`. That handler probably opens the same dialog already, so the player may see it twice. I still need to confirm that `initPKinfoFail` shows the dialog and closes the wheel before I drop the extra one. A test should serve an empty prize list and check that exactly one ConnectFail dialog appears. After closing it and reopening the wheel against the real server, it should check that no dialog shows and that the cache now holds 12 slots.